The save-scenario screen throws a null reference error when it opens without scenario info. When the creator's current title is empty, the filename field should also fall back to the title held in the passed-in info. The screen should open cleanly either way.

The setup code takes `m_filename` from `ScenarioCreatorAPI.Instance.ScenarioData.scenTitle` when `info` is non-null. If that comes back empty, the fallback reads the very same `ScenarioData.scenTitle` again, so it can never produce anything new. Later, `info.scenTitle` and `info.scenDescription` are checked and given localised defaults with no null guard. So a null `info` gets past the first line, which is guarded by the ternary, and then crashes on the default-title check.

I'll make the fallback read `info.scenTitle`, guarded the same ternary way, so it can actually supply a name. I'll also prefix both default checks with `info != null`. I'm keeping the existing order on purpose: per the comment, the untitled default is applied only after the filename is taken, so an untitled scenario still leaves the field empty. A test should open the screen with null info without throwing. It should also check that an empty creator title with a titled info fills the field from info.